When a Text is written out and it contains a hyperlink whose style differs from the Text's own style, the output is wrong. The Link element can lose its Style attribute when the text before it already used that style. Content inside a styled Link also gets wrapped in a Block that repeats the Link's style. The written document should give each Link its real style and leave out Blocks that add nothing, so it reads back the same.

The writer keeps one variable, style, starting at text.Style, and compares it against unit.Style and against text.Style. When a hyperlink opens, it only updates style and writes the Link's Style attribute if unit.Style differs from whatever style was current. So if the run just before the link already had the link's style, the Link is written with no Style at all, and skipContinue is left unreset. Later, a Block is forced whenever style differs from text.Style. That ignores the fact that inside a Link the surrounding style is the Link's, so every unit there gets a redundant Block.

I'll track a second value, baseStyle: the style a unit has with no Block around it. It starts as text.Style, becomes the unit's style when a Link opens, and goes back to text.Style when the Link is closed. Opening a Link should always take unit.Style, write Style if it isn't text.Style, and clear skipContinue. The Block test then compares against baseStyle rather than text.Style. Tests should cover three things. First, a Link preceded by a run with the same non-default style must still carry its Style attribute. Second, units inside a styled Link that match its style get no Block. Third, text after the Link closes again gets a Block whenever its style differs from text.Style.